The main menu scene builds its menu entries as text labels, but nothing happens when the player taps them. A player cannot start a new game, open or close the credits, continue, erase a save, answer the delete confirmation, or respond to the rate-the-app prompt. Some entries are missing entirely: new game without the tutorial, erase, yes/no on the confirmation, and a way to close the credits. The tests reach these actions only by calling controller methods directly. Every menu action should be a real control that a player, or a test, can press by its name.

Today the scene builder creates labels with SceneKit.Label under menu.defaultButtons, menu.continueButton and rateApp.promptDisplay. None of them has a Button, so tapping does nothing. The confirm window holds only the moved confirmLabel and no yes/no choices. There is no label for a no-tutorial game or for erasing, and the credits display has no close control. The tests use "call MainMenuController.StartNewGame true" and similar commands. That skips the path a player takes, so a wiring mistake would never show up in a test.

I will add the missing labels: NewGameNoTutorial and Erase under the default buttons, and Confirm ("Yes") and Cancel ("No") under the confirm window. Then I will turn each tappable label into a button with a persistent onClick listener aimed at the controller method. The controllers may gain more entry points later, so I will not make them hook up their own buttons in code. A persistent listener stays in the scene data, which is how an inspector-wired button behaves. A small Wire helper adds the Button and the listener, which keeps the ten hookups short. StartNewGame and StartNewGame_NoTutorial take a true argument, as the old commands did, so the helper needs an optional argument. The credits close control is a fresh Button named CloseButton on credits.display, calling Hide on creditsController.

There are a few edge cases. The continue button's text child is named "Label", which is too generic to press by name. So I wire menu.continueButton itself instead. Every other lookup uses Transform.Find by child name. A typo returns null and the build fails with a null reference, so the names must match the labels exactly. The rate prompt's Rate and Later labels are probably created next to Never, but I still need to confirm those names. The default buttons only show once a language is chosen. A test pressing NewGame or Credits therefore has to set English and call ShowDefaultButtons first, or store the language preference before the game starts.

The tests should switch to "press <name>" for NewGame, NewGameNoTutorial, Credits, CloseButton, Erase, Confirm, Cancel, Rate, Later and Never. They should keep the same assertions: the delete confirmation opens when a save exists, Cancel keeps the save file, Confirm deletes it and starts updating, and the no-tutorial path sets tutorial_finished. Erase removes the saves and the autosave. The credits show the English text and then hide after CloseButton. Rate opens the store URL, and Later and Never hide the prompt. The store tests need the same swap from call to press for the rate prompt.